Several methods in the Hostesses data classes use local variable names that hide what the variables hold. There is `num` for an accumulated weight, `tmp` for a filtered list, `levelRow` for what is really a property name, and `row` for a whole deserialized object rather than a row. Reading the lottery weighting, the level-bonus lookup, the avatar listing and the login-bonus constructor takes more effort than it should, and it is easy to misread what each value is. Each local should be named for what it holds, and behaviour should stay exactly the same.

The current code works, but the names mislead. In the level-bonus lookup, `levelRow` holds a string like "Level_3" that is passed to `GetProperty` on the `CharacterLevelsRow`. It is a property name, not a row, and calling it a row invites confusion with `characterLevelsRow` on the line right above it. I'll call it `propertyName`, because that is what reflection consumes.

In the lottery method, `num` sums per-rarity weights of 0.5, 0.35, 0.1 and 0.05 over `LotteryRows()`. It then becomes the upper bound for `UnityEngine.Random.Range`. The existing comment already talks about "a total of 1.05" and subtracting weights, so `totalWeight` matches the vocabulary the comment uses. I'm leaving the weights, the rarity branches and the subtraction loop untouched. Only the identifier changes, and it has to change in the accumulation and in the `Range` call so nothing is left pointing at the old name.

In the `LoginBonus(string json)` constructor, the object returned by `JsonMapper.ToObject<LoginBonus>` is named `row`. That is doubly confusing, because the class has a `LoginBonusRow` list property and a `LoginBonusRow` row type. Naming it `loginBonus` makes it clear that we're copying the list off a temporary instance. In `AvatarRows`, `tmp` becomes `avatarRows`. That name describes the `FindAll(row => row.IsAvatar)` result through the optional sort and the return. The sort comparator, including its string-ordered IDs and the purchased-after-unpurchased grouping, stays as it is.

I considered bigger cleanups that the code suggests, such as replacing the reflection lookup with an indexed accessor or folding the rarity weights into a table. Each of those would change behaviour or structure, and this pass should be purely naming so it is trivially reviewable. The same kind of renaming probably applies in the UI login-bonus screen, where `day` is really a list index and `_itemsRow` uses a field-style prefix on a local. It also applies to the `ContentChildren<Type>` generic parameter, which shadows `System.Type`. Those belong to the same effort, but they are separate files.

Since these are local renames, there is no public surface to break. The compiler will catch any missed occurrence. A test should still pin down the existing behaviour. It should check that `LoginBonus` built from JSON exposes the same `LoginBonusRow` list. It should check that `AvatarRows` with and without `onSort` returns the same ordering as before. And it should check that the level-bonus lookup returns the same value for a given level. The lottery can be checked by seeding Unity's random state and comparing the rarity chosen.